In the NPC behavior that steers a ship toward a weapon, the helper that computes the direction is named as if it pointed at the victim. It actually measures from the ship to the weapon's transform. The name should say what it does, so the behavior is not confused with victim pursuit when read or maintained.

Right now `GetDirectionToVictim` returns `weapon.transform.position - ship.Value.position`. There is no victim involved; it is the vector from the ship to the weapon. It is used in two places. `SyncTargetDirection` rotates the ship along it, and the update's return compares its magnitude with `minDistance.Value` to choose between Running and Success. The comment there even contrasts this behavior with "the victim pursuit", which makes the misleading name more likely to cause mix-ups. This belongs with other renames I'm making across the project, such as `ConnectWith2` to `ConnectWithHinge` and `layerId` to `weaponLayerMask`.

I'll rename the method to `GetDirectionToWeapon` and update both call sites. It is private, so nothing outside this class should break, but a project-wide search is cheap insurance. Behavior stays identical: the same vector, the same comparison, the same rotation. A test only needs to confirm the task still returns Success once the ship is within `minDistance` of the weapon, and Running before that.